The chart control's partial class is still named LanneRen, while its documentation and the rest of the product call it LightningChart. Users who reference the control in code or XAML run into a name that matches nothing else, and diagnostic strings such as "LanneRen.OnResizeInternal()" point at a name nobody recognises. The control should be named LightningChart everywhere. Every partial part, including this drawing file, should also drop using directives it does not need.

The control is one sealed partial class spread over several files. This file holds the "Updated draw mvdb" region and declares the class as LanneRen, deriving from ContentControl and implementing IWeakEventListener, IChartNode, IChartNodeInt and IDisposable. All partial declarations must agree on the class name, or the compiler treats them as separate types. So this file has to be renamed in the same step as the other parts. In those parts, the rename also reaches nested-type references like LightningChart.dcndu and LightningChart.RenderingUpdateThreadState, plus the ChartException message text. I am renaming rather than adding a LightningChart alias or wrapper, because a sealed partial control cannot be subclassed, and two public names would only keep the confusion.

While editing the header I am also dropping using directives that look unneeded here. Those are LicenseSystem, Action, AxesLayout, Data, Export, Export.NET, Views.MapView and Views.ViewXYZ. I am keeping RenderingDefinitions, RenderingEngine, Axes, SeriesXY, Titles and Views.ViewXY, along with the pointf and pointdd aliases. The build has to confirm that no type in this file still resolves through a removed namespace. Other code in the project, XAML, and any string or reflection lookups that use "LanneRen" still need a search. A test should check that the control builds and can be created under the name LightningChart.